For a player who has already bought ad removal, the game over screen lays out its buttons wrongly on every showing after the first. Each time it appears, the leaderboard button and its label move a further 175 units left and the more-games button and its label a further 175 units right, so they creep off screen over a session. The leaderboard label also takes its depth from the button rather than from itself. The buttons should land in the shifted layout once and stay there across every later game over.

When SavedParameters reports "RemoveAds", the Gameover code hides the remove-ads button and its text. It then shifts leaderboard, leaderboardText, moreGames and moreGamesText by 175 units relative to wherever they currently sit. The comment admits this depends on the holder's positions being reset between showings. Apparently nothing resets them, because the same Gameover object is reused game after game. So the second game over puts leaderboard 350 left of its starting point, the third 525, and so on. The leaderboardText line also builds its z from leaderboard's localPosition.z instead of its own, which is a copy slip.

I could capture the original positions in Awake and set them absolutely, as the BestAnimator change does for the highscore label. Here, though, the branch's own state tells me whether the shift has happened. The removeAds button is active only until this branch first runs, and after that it stays hidden. So I read removeAds.gameObject.activeSelf before deactivating it, and use that to choose a shift of 175 or 0. That keeps the relative-move style, needs no new stored fields, and ties the shift to the moment the button disappears. One edge case is a layout where the remove-ads button starts inactive: the buttons would then never shift. Whether that can happen probably deserves a look. I'll also take leaderboardText's z from leaderboardText itself, and make the same z fix in Menu. Menu's repeated-shift issue is a separate question I won't settle here.

A test should play with ads removed, lose, and record leaderboard's x. It should then restart, lose again, and assert the same value, so a second game over cannot drift the buttons.